A comment in the wrapper for this Horizons Manufacturing procedure says the call runs with the platform's usual user and security checks, but the invoke call does not pass such an option. The comment should no longer claim behaviour the call does not have.

Just before `this.WrappedScript.Invoke(_args, ...)`, a comment states that StandardUserCheck is passed on every call so the procedure runs under the platform's usual user and security checks. The call itself passes `Microsoft.Dexterity.Bridge.InvokeOptions.None`. The comment and the code disagree, and a reader trusting the comment would assume checks that this call never asks for. The call is right as written and the comment is wrong, so I delete the comment and leave the invoke and its arguments as they are.

I could reword the comment to describe `InvokeOptions.None` instead. But the option is already plain in the call, and a restatement adds nothing. The nearby comment about copying back the lot number when the field is not anchored describes the logic after the call, so it stays. Other generated wrappers probably carry the same wording and still need a look. A comment-only change does not need a new test.